The fake remote server in the boot tests runs on a background thread that dies if any single request fails, for example when a client disconnects before its answer is written. After that, every later request goes unanswered. One dropped client should not bring down the server for the rest of the test run.

Today the listener thread in BootTests loops forever. On each pass it calls GetContext, reads the body, asks server.Handle for an answer, records the protocol in sent, and writes the answer back. Nothing catches exceptions. If the client has already gone when the response is written, or the read fails, the exception escapes the loop and the thread ends. Being a background thread does not keep it quiet: the unhandled exception ends the test run.

I am wrapping the whole body of the loop, including GetContext, in a try with an empty catch, so the thread keeps serving. The DataUiSdkTests server gets the same guard around its handling step. That server already returns when GetContext throws, which is how it stops. This loop never returned, so a GetContext failure here probably just repeats, and that needs a check if the listener is ever stopped. A test should pin down that a request after an aborted client still gets its answer.